In the S5200 report, when the output calculation fails or returns no rows, the tax-rate breakdown list still holds the figures from an earlier run. Excel and text output then lay out and hide columns according to stale rates that belong to a different condition. A failed or empty fetch should leave no tax-rate breakdowns behind. The output path also should not crash when the result has no row list.

Today the method that calls CPS5200Factory.Create().CalculateOutput only rebuilds UsingZeiritsuList inside the branch where Status is Normal, Target is non-null and Target.Count is at least 1. Outside that branch nothing touches the list. The comment even says it keeps its previous content and that column layout and hiding follow the older list. That is the bug. A user who narrows the condition to nothing, or hits a server error, gets columns driven by the last successful run's tax rates. The cleanest fix is to reset UsingZeiritsuList to a fresh empty list right after the fetch and before the status check. The success branch then fills it as before and every other path sees an empty list. I prefer this to adding an else branch, because it covers every exit from the condition in one place. The H5200 report gets the same treatment so the two stay aligned.

Downstream, the output data preparation replaces Target with a filtered copy that drops IsZeiUchiwake rows. It calls Where directly, so a null Target would throw. After a failed fetch that null case is more likely to reach this point, so I'm switching to a null-conditional. A null Target then stays null instead of throwing. Tests should pin down three things: after a successful run followed by an empty or non-Normal result, UsingZeiritsuList is empty; output does not throw when Target is null; and the successful path still fills the list.